Scripted player commands that take a NAME resolve to the first object whose path is NAME or ends with /NAME. When a scene has several objects with the same name, only the first can be reached. I want a way to pick the Nth match, so tests can click or inspect any of them.

Today `Find` collects every object from `All()` whose `PathOf` equals the name or ends with "/" plus the name. It prefers the first active one and falls back to the first inactive one only when `activeOnly` is false. Same-named objects, such as repeated buttons or labels, are therefore ambiguous, and a script cannot reach any but the first. I will accept a NAME#N suffix, counted from 1, and skip the first N−1 matches before the existing active-first choice. I use `LastIndexOf('#')` so that earlier '#' characters stay part of the name. I require the position to be above 0, so a name that is only "#N" stays literal.

If the suffix is not a number, or is not positive, the whole string is used as the name and N is 1. This keeps plain names working exactly as before. The not-found error probably reports the stripped name, so its wording still needs a look. Tests should pin down that NAME#2 reaches the second same-named object and that NAME#1 equals NAME. They should also check that an object whose real name contains '#' followed by non-digits is still found.